The Discover view's server-adding call uses an outdated parameter name for the query data it has already fetched. A comment also names the full-sync flag wrongly. Both should follow the renamed service API so the view compiles and reads correctly.

When Discover adds a server, it calls the server-adding method with the query data it already fetched, passed as the named argument initialServerData. The service parameter is being renamed to prefetchedServerData; the new server refresh tests already call AddServerAsync with that name. Because the argument is passed by name, the call will stop compiling until the name changes here too. Separately, the comment on the export-available check calls the flag forceUpdate, but the condition it explains is really a full-sync decision driven by !hasCache. I will rename it forceFullSync so the comment matches what it describes.

Both changes are name-only. The value passed, including a possibly null prefetchedData, stays the same, and so does the sync condition. Other callers that pass the old argument name probably need the same update. The refresh tests that pass prefetchedServerData cover the renamed parameter.